The CombatAuraReticle class is hard to read because several local variables have meaningless names such as flag, flag2 and num. This happens in the aura reception button state, the aura range ring, the active probe state check and the active probe range ring. Anyone trying to follow the visibility and scaling conditions has to trace each variable back to where it is assigned before its purpose is clear. These locals should get descriptive names that state what each one means. Behaviour must stay exactly the same: the same conditions and the same scales.

The class has four places where the logic depends on locals with opaque names. In the reception button state, flag starts true and is cleared when the owner is sensor-locked and one of the aura effects targeting it is ECM_GENERAL, since ECM_GHOST effects are filtered out of the list beforehand. flag2 records whether the owner is the selected actor while the active selection state is a SelectionStateMoveBase. The final condition combines the two. If the owner is not moving, it checks the effects currently applied. If it is moving, it checks the previewed auras at the reticle position. Today a reader has to hold both meanings in mind to parse that expression.

The names should describe the role, not the computation. flag becomes receptionAllowed, because it decides whether the reception marker may show at all. flag2 becomes isPreviewingMove, which matches the comment about previewing auras at the move end point. In the aura range code, num is the range taken from the first aura ability's first EffectData entry, or from the first aura component's first status effect. It becomes auraRange. In RefreshActiveProbeState, flag holds whether the first ActiveProbe ability is available and the owner is operational, so it becomes probeAvailable. flag2 tests whether the selection type is ActiveProbe, Move, Jump, Sprint or Backward, so it becomes isProbeOrMoveSelection. In RefreshActiveProbeRange, num is the probe's FloatParam1, so it becomes probeRange.

I considered going further. I could pull the duplicated "find the first ActiveProbe ability" loop into a helper, or split the long boolean in the reception check into smaller pieces. Both would change structure, and either could shift evaluation order in ways that are easy to get subtly wrong. For example, PreviewAurasAffectingMe is only called when isPreviewingMove is true, thanks to short-circuiting. A pure rename keeps every expression intact, so the result is trivially equivalent and easy to review.

Since every rename is local to its method, no other file or caller is affected. I still have to rename every use within each method. Otherwise the build breaks, or a leftover reference would point at nothing. Each method uses its own locals and none shadow fields, so the new names do not collide with currentAuraRange or currentAPRange. One thing stays as it is: the aura range code still assumes index 0 of EffectData or statusEffects exists, and the comment documenting that remains.

There are no edge cases to handle beyond keeping the semantics identical. The aura range is still written into currentAuraRange on every enabled pass. The scale is still diameter-based, range times two on X and Z with 1 on Y. The probe range likewise still updates currentAPRange unconditionally when the ring is shown.

For tests, the existing behaviour is what should be pinned. A sensor-locked owner under an ECM_GENERAL aura yields a non-enabled reception state. An owner being previewed in a move state becomes enabled only when previewed auras exist at the reticle position. An aura range of 120 scales the ring to 240 by 1 by 240. An ActiveProbe FloatParam1 of 90 scales to 180 by 1 by 180. The probe ring shows only in interleaved turns, for the local player's selected, operational unit, under a probe or movement selection. These checks should pass unchanged before and after the rename.